Opening a data file whose current point was never tested shows wrong test information, because it is filled in before a tested point is selected. Saving also always reports failure, even when the file was written. Both the display and the save result should be correct.

In the open path, SetTestInfoResult runs right after the per-point loop. Only after that does the code check whether operate[LastLine, LastPoint] is null and, if so, scan the lines and points for one that exists. So when the remembered point was skipped during testing, the result is probably built from an empty point. The fix is ordering: I will call SetTestInfoResult after that fallback scan, so it sees whatever LastLine/LastPoint end up as. Guarding inside SetTestInfoResult would only hide the empty point and leave the wrong selection in place.

SaveFile returns false at the end of the success path, so callers cannot tell a good save from a failed one. It should return true there. In the catch the FileStream is never closed, which probably leaves the file locked after a failed write. I will declare it before the try and close it in the catch when it is not null. Tests should build a file with one point left out and check that it opens, and assert that SaveFile returns true.